The string utility API reads inconsistently at every call site. Taking a substring needs two differently named helpers depending on whether an end index is given. Case-insensitive comparison and turning a text buffer into a string also use wordy names that differ from the rest of the codebase. The property parser that splits "name=value" text, strips quotes, unescapes and extracts a bracketed index is full of these calls. I want these helpers consolidated under one consistent naming scheme across the project, so the parsing code is easier to read and review, with no change in behaviour.

This parser takes a "name=value" line. It trims the name up to the separator, takes the rest as the value, strips surrounding quotes, and can unescape the value through a TextBuffer2. It also pulls an index out of brackets in the name. Substrings are taken through StringHelper.SubstringBetween(text, start, end) or StringHelper.SubstringStartingAt(text, start), depending on whether an end is given. IsNamed uses EqualsIgnoringCase, and the unescape buffer is turned into a string with GetString. The same pattern repeats in the mail, MDN and message-building code. That is why I want to rename consistently everywhere rather than only here.

I plan to fold the two substring helpers into one overloaded Substring, and to use EqualsIgnoreCase and ToText. The one thing I must not lose is the meaning of the third argument. Callers pass an end position such as position, valueEnd or bracketEnd, not a length. Swapping in the built-in string.Substring would quietly reinterpret that argument as a length and break the quote stripping and the bracket extraction. So the three-argument overload has to keep end-index semantics. I keep the call going through StringHelper, which probably also keeps any bounds handling the old helper did.

The existing guards stay as they are. The value is only read past the separator when position < text.Length - 1. The tail after the closing bracket is skipped when bracketEnd == this.name.Length. The indexText is only set when bracketEnd != position. The hex paths in GetIntValue and the long variant still drop the "0x" prefix with a start-only substring before parsing. Every other caller of the old names also needs updating. That includes the mail client, the MDN handling and the message builder. Some of those change other accessors at the same time, such as GetValue becoming GetRawValue on the property. I still need to check that nothing outside those callers references the old names.

Tests should pin down that the behaviour is unchanged:
- a quoted value with escapes comes back unquoted and unescaped;
- "name[3]=x" yields name "name" and index "3";
- a bracket left open to the end of the name is handled;
- "0x1F" parses as hex for both int and long;
- IsNamed matches regardless of case.